Certificate subject alternative names entered through the admin engine are not validated at all, so malformed entries are accepted. Values should be checked as a comma-separated list of host names or addresses, each optionally prefixed with "dns:" or "ip:", and be rejected with a clear error otherwise.

The attributes file already has a family of validators built on ValidateRegex and ValidateLengthAttribute, each setting an Error resource name, length bounds and a pattern. Nothing covers subject alternative names, so the certificate parameters have no rule to apply. The simplest fit is a new ValidateRegex subclass that reports IDS_INVALID_ALTERNATE. That string resource probably still has to be added, and the certificate parameter classes have to carry the attribute. A custom parser would be more than these other validators need, so I'm staying with a regex.

The field is optional, so Min is 0 and Max is 255. Each entry allows letters, digits, underscore, hyphen, dot, asterisk for wildcards, and colon and brackets for IPv6. Whitespace around commas is tolerated. Tests should accept "a.com", "dns:*.a.com, ip:10.0.0.1" and "ip:[::1]". They should reject a trailing comma, an embedded space, other characters, and input longer than 255. It is also worth checking how an empty value behaves, since the regex itself needs at least one entry.